Clicking the map button in the outdoor climate window fails to load the area map when the program runs on Linux under Mono. It works on Windows. Other images built from backslash paths fail the same way. The map should load on both systems so the window is usable and can run under the test harness.

btnMapa_Click builds the map path from Application.StartupPath.TrimEnd("\bin".ToCharArray), then "\lang\", the language setting from frmOptions.MySettings.Language, and "\MapaOblasti.png". It passes that string straight to Image.FromFile. On Linux the backslash is an ordinary character in a file name, not a separator, so the file is not found. Windows accepts forward slashes as separators, so I can turn every backslash in the finished string into a slash just before FromFile, and Windows behaviour stays the same. Rebuilding the path with Path.Combine would mean restructuring every call site. The one-line replace matches what I'm doing at the other FromFile calls in frmProject and frmOptions.

One edge case is the TrimEnd. It strips any trailing run of '\', 'b', 'i' and 'n' characters. On Linux it probably leaves a trailing '/', which after the replace gives a doubled slash before "lang". Linux tolerates that. Whether the File.Exists checks elsewhere, which still use backslashes, resolve the same files still needs a look. A test should start the program through the harness, open this window and press the map button. It should then check that frmMapa.pbMapa.Image is set and that no error report was recorded. Because ShowDialog is modal, the test needs a way to close frmMapa.